Animations drawn by the helper in Sudoku.Helpers ignore the tint colour they are given. Any non-zero red, green or blue channel comes out at full strength, so a grey or soft-coloured tint looks white or saturated, both while the animation plays and while it fades out after stopping. Animations should be drawn in exactly the colour assigned to them, with only the fade value changing their alpha, so menus and effects look as designed.

Both draw calls in the animation's draw path, the one used while Playing and the one used during the fade-out driven by StopAniFade, build the tint with new Color(new Vector4(Color.R, Color.G, Color.B, fade)). R, G and B on an XNA Color are bytes from 0 to 255, but the Vector4 constructor expects floats from 0 to 1. So a channel of 128 is read as 128.0, which probably gets clamped to 1, and only a channel of exactly zero survives. The alpha already comes from CurrentFade or StopAniFade, which are used directly as the fourth component and so are probably already on the 0 to 1 scale. That is why only the colour channels are wrong.

The smallest correct fix is to divide each byte channel by 255f so all four components are on the same scale. I could instead build the colour from bytes and turn the fade into a byte, or multiply the colour by the fade. But that changes how alpha is applied under the current blend state, and I want this change to touch only the RGB scaling. Both calls need the same edit, or the fade-out would still flash to the wrong colour. StopAniFade is decremented before it is drawn, so on the last frame it can dip slightly below zero. I expect the Vector4 constructor clamps that, as it does now.

A test should draw with a tint like (128, 64, 0) and check that the colour passed on keeps those channels instead of becoming (255, 255, 0). It should also check that a white tint and the fade alpha behave exactly as before, both while playing and while StopAniFade runs down.